Callers of the in-app purchase wrapper can hang forever. When a consume request names a product ID that the store controller or the OneStore product info does not recognise, no result callback ever fires. When initialisation finds no products, the init-result callback never fires either. A purchase for a product that is already pending consumption can also throw instead of being recorded. Every request should always report success or failure, so the game can move on.

Each consume path looks up the product, through `_storeController.products.WithID` or `MadOneStoreIAP.instance.getProductInfo`. If the lookup gives null, the method just returns. `_processProductId` stays set, and `onConsumeResult` is never called. UI that waits on that callback probably stays locked, and later requests may be blocked if other code checks `_processProductId`. That needs a look. Likewise, when `isHasProducts` is false the init code returns without calling `onInitProductsResult`. The fix is to report failure on every early exit: call `onConsumeResult(false, _processProductId)`, then clear `_processProductId`, matching how a normal failure would end the flow. For init, call `onInitProductsResult(false)`. I report first and clear after, so the callback still gets the ID.

Separately, `_notYetConsumeProductList.Add` throws if the same product ID is already a key. That can happen when the store redelivers a pending purchase. An indexer assignment keeps the newest `Product` without an exception. I would rather overwrite than skip, because the latest receipt is what gets consumed. Tests should check three things: consuming an unknown ID fires the failure callback once and leaves `_processProductId` null, init with no products reports false, and a duplicate purchase event does not throw.